The partial class that handles project import and video relinking carries several old private coroutines for loading projects, importing models, calibrating videos and loading brilemexes. They are no longer wired to anything and lean on namespaces and helpers that the rest of the code has moved away from. The video-import entry point also still calls an old routine instead of the current relink flow. The class should build cleanly against today's APIs. Choosing a new video for a video animation should go through the relink path, which checks the new file against the original before accepting it.

This part of the class still holds five private coroutines: LoadProjectRoutine, ImportModelRoutine, CalibrateVideosRoutine, ProcessVideoRoutine and LoadBrilemexRoutine. Each one does its own version of work the project now does elsewhere. LoadProjectRoutine queues an FFmpegExportAudioVideoJob on the project file structure, scaling the video to 1280 wide. ImportModelRoutine builds a Brilemex by hand, runs fbxModel's asset loaders, scans sibling files for motion and ground-aligns through GVHMR.GvhmrModelOperator. CalibrateVideosRoutine calls ConvertVideos and then Mode.Calibration and CreateRigs. The other two dispose the current project and call Importer.LoadProject. RunVideoImport, meanwhile, starts VideoImportRoutine(videoAnimation, path).

The underlying problem is drift. Other files are moving to new names: the BrilemexModelType members become Default, Roblox, DemoAsset, Builtin and Imported, and the old calls become ImportRig, AddTake, SelectedTake, ConvertModels and ImportVideos. These routines still depend on the Gvhmr, Hmr2 and VideoManagement namespaces and on calls like VideoManagement.Project.AddNewModel. As far as I can tell nothing starts them anymore. They only add broken or misleading paths, such as a second calibration flow that passes the video count rather than the frame. Video import now goes through ImportVideos with calibration via Mode.CalibrateFrame, so keeping a parallel flow here would invite someone to revive it.

I could port each routine to the new API, but that would duplicate the import and calibration logic that now lives in the take-based import code. Since they have no callers, deleting them is the honest fix. Once they are gone, the using directives for Brilemex.Gvhmr, Brilemex.Hmr2 and Brilemex.VideoManagement have no remaining users in this file, so they go too. The Panels, Serialization, AnimationIO and CameraCalibration imports stay, because the surrounding code still uses them.

RunVideoImport should start RelinkVideoFile instead. That routine compares the replacement video with the original: it flags a frame rate that differs by more than 0.01 and leaves videoAnimation.Path unchanged on any mismatch. Its parameters are in the opposite order, path first and then the VideoAnimationAsset, so the call has to swap them. I will check RelinkVideoFile's exact signature rather than rely on memory. FrameRate.ToDouble has become AsDouble, so that code presumably compiles against the updated Timebase.

For edge cases, I still need to grep for string-based StartCoroutine calls or serialized UnityEvent bindings. A Unity event could name one of these routines or VideoImportRoutine without the compiler noticing. Removing ImportModelRoutine also drops its quirks: the locally scoped fbxModel that hides the field, and the Substring call that throws on a path with no dot. They disappear rather than needing fixes, as long as nothing reachable depended on that behaviour. I also want to confirm that DisposeCurrentProject, ProjectFileStructure and progressBar are still used elsewhere. If this change leaves them orphaned, they deserve a separate look rather than silent deletion here.

A test should pin down RunVideoImport. It should be driven with a replacement video whose frame rate differs from the animation's by more than 0.01, and again with one whose frame rate matches. The first must leave the animation's path untouched and report the issue. The second must relink to the new path. Beyond that, a clean compile with the trimmed usings is itself the main check that no other file still references the deleted routines.